Several data accessors in the Snaker helper code use a throwaway local variable that they return straight away. The other Snaker files carry similar clutter. I want these lookups cleaned up so they read directly, with no change in behaviour, so the code is easier to scan and maintain.

GetSnaker, GetHead and RandomSnaker each put the result of a list lookup into a local named currentData and then return it on the next line. GetSnaker and GetHead use Find on GameManager.Instance.snakerDataList or headPicDataList. RandomSnaker indexes snakerDataList with UnityEngine.Random.Range. The local adds nothing, so I'll return each expression directly. This is part of a wider tidy-up that also drops redundant casts and an empty constructor elsewhere.

Behaviour must stay exactly the same. Find still returns null when no id matches. RandomSnaker still uses the exclusive upper bound of the integer Random.Range, and it still throws if the list is empty. I'm leaving those edge cases as they are and not adding guards, because this task only covers readability. No callers need to change because the signatures stay the same. The existing behaviour is the contract, so a test should check that a known id returns its entry, an unknown id returns null, and RandomSnaker returns an element of the list.